The control for editing a member's status and role on a team or project no longer builds. The base library's relation status, role and object-type enums now use plain names such as NoStatus, RequestPending, DeniedAndBlocked, ViewOnly, EditAndApprove, ObjTypes.Team and ObjTypes.Project. This control still uses the old prefixed forms like rstPending, rloEDIT and otProject. Please bring it up to date so it compiles again. Managers must still see, choose and save exactly the same statuses and roles, with the same defaults and the same visible options.

This view model backs the member status and role dialog. It keeps a `_selectedStatus` and a `_selectedRole`, and each radio button has an `IsXxxChecked` property with a getter and a setter. A getter compares against one enum member. A setter assigns only when the value is true, so unchecking the old button never changes the state. `RolesEnabled` is true only for an approved status. `UpdateRoleDefaults` does two things. When roles become enabled and the role is none, it restores `_storedRole` or falls back to view-only. When roles are disabled, it forces the role to none. `ParentJoinText`, `ParentIconKind` and the team and project role visibilities switch on `_parentObjType`. `UpdateDescriptions` builds a throwaway `Rel_Team_User` or `Rel_Project_User` to produce the text. After loading, the no-status, new and pending options are visible only when they are the member's current status.

The problem is naming, not behaviour. Every reference goes through `enStatus`, `enRole` or `ObjTypes` members that no longer carry the old prefixed names. The other places I'm updating already use `enStatus.RequestPending`, `Approved`, `Denied`, `DeniedAndBlocked`, `New`, and `ObjTypes.Team` and `ObjTypes.Project`. So this file is simply out of step, and the build breaks on every comparison and assignment.

The status mapping is almost one-to-one, but two members need care. `rstNone` becomes `NoStatus`, and `rstPending` becomes `RequestPending`. `rstBlocked` becomes `DeniedAndBlocked`. I want to confirm in the enum that this member means "blocked" as the old one did, and is not a new combined state with a different value. Otherwise the Blocked radio button would show the wrong member as checked. The role names map straightforwardly:
- `rloNONE` becomes `None`.
- `rloVIEW_ONLY` becomes `ViewOnly`.
- `rloEDIT` becomes `Edit`.
- `rloEDIT_AND_APPROVE` becomes `EditAndApprove`.
- `rloEDIT_AND_APPROVE_AND_CONFIGURE` becomes `EditAndApproveAndConfigure`.

`otTeam` and `otProject` become `Team` and `Project`.

I could keep the old spellings alive with obsolete alias members on the enums, or with using-aliases in this file. That would shrink the edit, but it would leave two vocabularies for the same values. It would also hide the next stale caller instead of surfacing it at compile time. A straight rename to the new members keeps this control consistent with the rest of the code. I'm changing nothing else: the checked-setter guard, the ordering note in the load method, and the role-default logic all stay as they are.

Some edge cases are worth re-reading after the rename:
- The initial `_selectedStatus` must still be the "no status" member, so a missing relation shows the no-status option.
- The load path still sets `NoStatus` when `GetUserRelWithParentAsync` returns null.
- The three visibility lines must compare against `NoStatus`, `New` and `RequestPending`, in that order. A swap there would be easy to miss because the code would still compile.

Other callers of these enums in this project probably need the same treatment, and I'll let the compiler find them.

A test should pin down the mapping itself. Setting each `IsXxxChecked` to true should select the expected member, and setting it to false should leave the state unchanged. `RolesEnabled` should be true only for `Approved`. Moving from approved to denied should set the role to `None`. Moving back should restore a stored role, or `ViewOnly` when none was stored. For a team parent only the team roles should be visible, and for a project parent only the project roles. After loading a relation whose status is `RequestPending`, the pending option should be visible and the new option hidden.